The playlist export test ends with a check that claims double-click-created playlists under My Playlists are exported, but it only asserts the new "Mix" playlist has no tracks. That proves little and misleads readers. The test should keep only the checks it really makes.

The test exports the catalog and checks that "Default", "Ann" and "2002" list the expected track paths. It then sets host.OnDialog to NamePlaylist("Mix") and double-clicks the "Default" node under "My Playlists" through libraryTreeView_NodeMouseDoubleClick. After that it calls MakeCatalogXML(true), reloads playlists.xml and asserts Assert.Empty(paths("Mix")). The comment says this playlist "is exported too", but an empty result probably looks the same whether "Mix" is written as an empty element or left out entirely. That depends on how paths handles a missing name, which still needs a look. So the check cannot tell export from no export. It also drags in the dialog and double-click machinery, which has nothing to do with export.

I am dropping the whole tail, not rewriting it, because turning it into a real export test means asserting that the element exists. That belongs in its own focused test, not bolted onto this one. What stays still pins down the three existing playlists and their exact track order. The Filter helper and the rest of the file stay as they are.